The outbound sync code in SyncClient is hard to read. The delivery-document and invoice sync methods call EF Core and HttpClient JSON helpers as static methods, through fully qualified aliases declared at the top of the file, instead of as extension methods. The queries and POST calls end up wrapped in nested calls with closing parentheses far from where they open, which makes the Include/ThenInclude chains and the filters hard to follow and review. I want these calls written in the normal fluent style, with identical query and HTTP behaviour, so the sync logic is easier to maintain.

Today the delivery-document sync builds its query by calling EntityFrameworkQueryableExtensions.ToListAsync around EntityFrameworkQueryableExtensions.Include(_context.DeliveryDocuments, ...). The rest of the Include/ThenInclude chain and the Where filter follow inside that call, so the closing parenthesis of ToListAsync ends up after the filter on StoreId, CertifyTime, ReceiveTime and TransferTime. SyncOutInvoicesHQR does the same: its ToListAsync wraps the Include, the GroupJoin with Contacts and the final Select. Both POSTs go through HttpClientJsonExtensions.PostAsJsonAsync(client, ...). Two using-aliases at the top of the file make those static names available. It is unclear why the code took this form, because the file already imports Microsoft.EntityFrameworkCore and System.Net.Http.Json, so the extension-method syntax is already in scope.

The fix is mechanical. I'll drop the two aliases, start each query from _context.DeliveryDocuments or _context.Invoices, chain Include as an extension, and finish with .ToListAsync() after the last Where or Select. The POSTs become client.PostAsJsonAsync(route, dto, _jsonOptions). The invoice query already uses .Include and .Where in extension form inside the wrapper, so only the outer call changes there. The GetFromJsonAsync time probe already uses instance syntax and stays as it is. I keep the JsonSerializer alias, since it still decides between System.Text.Json and any other serializer in scope.

I considered keeping the aliases and only reformatting, but static calls force the nesting that makes these chains hard to read. Extension calls compile to the same static calls, so I'm not changing semantics. The thing to watch is overload resolution. Once the aliases are gone, ToListAsync and Include must resolve to the EF Core versions and not to some other extension on IQueryable, for example an async LINQ package. If the project pulls in System.Linq.Async or something similar, the unqualified ToListAsync could become ambiguous. The build will reveal that, and it probably explains why the aliases existed. The route strings "DeliveryDocuments" and "Invoices" and the _jsonOptions argument stay exactly the same, so the wire format and endpoints don't change.

Nothing else in the file should need to change. The per-document try blocks, the logging of counts and the TransferTime handling stay as they are. Other partial parts of SyncClient might rely on the same aliases, so I need to check whether those files declare their own usings. Aliases are per file, so removing these should not affect them, but a full build will confirm it.

For tests, the useful pins are behavioural. The delivery-document query should return only documents for the given store with CertifyTime and ReceiveTime set and TransferTime null, with details, serial numbers, movement details and entrance goods loaded. The invoice query should return only untransferred invoices whose contact is missing or already transferred. Each sync should POST to the same route with the configured JSON options. An in-memory or SQLite context plus a stub HttpMessageHandler would cover this.